Several city test classes each carry their own copy of the browser sign-in steps: build scenes, click login, wait for the opened URL, hit the local redirect with a token, then wait for the loading bar to finish. The copies drift apart and clutter every setup. Any test that needs a signed-in city should use one shared sign-in routine, so a change to the flow is made once.

In this test, setup saves a construction to the Store and then spells out the whole sign-in inline. It calls World.BuildScenes, runs a Host.Frame, clicks World.LoginButton, and waits for one opened URL. It then fires an HttpClient GET at the local redirect port with token alice and runs until the reply completes, the slider reads 100, the progress object is inactive, and BuildingsCount has one entry. MenuTest already has a SignIn(wallet) helper doing the same thing, and the builder tests repeat it a third time. I'm moving that helper up into CityTest so every subclass shares it. StartTests has a private static SignIn that only sends the redirect request, so it would clash. I'll rename that one to Redirect.

Here, setup becomes SignIn() with the default alice. I keep the extra wait on World.Constructions.BuildingsCount.Count == 1 as a separate RunUntil afterwards, because the loading bar can finish before the buildings are counted. With that, the System.Net.Http and System.Threading.Tasks usings go unused and can be dropped. The existing tests should still pass unchanged: player lookup and the map menu depend only on the city being loaded.